The client API library has renamed several shared enum members. Interface types, connector types, message types, status types and the bus connection detail all have new names, so the console server no longer builds against it. The server must compile again and keep mapping each configured interface to the same kind of connection as before. Separately, IP device discovery reports nothing, because devices found during a scan are never recorded. Discovery should return what it finds. The server should also check the network for the known IP interfaces about once a minute until shutdown, so their reachability can be reported.

Today the connector-building code branches on InterfaceType.IpTunnelingSecure, IpTunneling, IpRouting and Usb. GetConnectionState falls back to BusConnectionDetail.NotWorking, and the message types are pulled in through a QueueMessages namespace. The client library now names these IpSecure, Tunnel, Router, USB and NotConnectedToTheBus. QueueMessages has become a container class whose nested types are used elsewhere as QueueMessages.ClientSendMessage. So I will switch the import to a static using and add a using for Knx150ClientApi, which the renamed types probably need. The renames are one-for-one. The branch order and the keyring conditions stay as they are. IpSecure with a keyring still gives secure tunneling, Router with a keyring gives secure routing, and plain Router gives ordinary routing. The comment above the secure branch still says IpTunnelingSecure, and I should reword it to match.

Discovery is a real bug. The progress callback passed to dc.BeginDiscover has an empty body, so the `latest` result is thrown away. The method then waits on AsyncWaitHandle and works with a `dis` collection that never gets filled. The fix is to add `latest` to `dis` inside that callback. The callback probably runs on a discovery thread, not the caller's, so I need to check what type `dis` is. If it is a plain List, concurrent adds during the ten-second window could collide, and a concurrent collection or a lock would be safer. The file already imports System.Collections.Concurrent, so that is an easy option.

For the periodic check I want a method that loops on cts.Token.WaitHandle.WaitOne with a one-minute timeout. WaitOne returns false on timeout and true once the token is cancelled. That gives one iteration per minute and a prompt exit when Dispose cancels cts, with no Thread.Sleep that would hold shutdown up for up to a minute. A System.Threading.Timer would also work. But the handler already owns this token, and a blocking loop run on its own thread is easier to reason about: runs cannot overlap even if a discovery pass is slow. Each pass calls IpDiscovery on a snapshot of QueueManagement.Routers taken with ToList, so changes to the router set mid-scan do not break enumeration. It hands the result to a caller-supplied delegate only when the result is not null, since IpDiscovery probably returns null on failure.

One edge case is that the first check happens a full minute after the loop starts, not right away. That seems fine for a status poll, but callers should know. Another is that the delegate runs on the polling thread. Whatever it does, such as queuing a notice to the routers through the new AddMessageToSendQueue in queue management, should not block for long or throw. An exception there would end the loop, because nothing catches it. I have to decide whether to wrap the body in a try and log, or leave that to the caller. The caller also has to start the loop on a background thread, and that wiring still needs a look elsewhere.

Outside this file, the same renames touch the router-to-connector-info mapping, the writer thread's KNXMessageType checks (now WriteRequest and ReadRequest), and the websocket keep-alive status type. The database context is also moving to EF Core, and a SaveChangesAsync call is becoming SaveChanges. Those have to land together or nothing builds.

Tests should check several things. Each InterfaceType value must produce the expected connector parameter type, including the secure branches when a keyring name is present. An unknown guid in GetConnectionState must return (false, NotConnectedToTheBus). A discovery run must return the devices the callback reported. The polling loop must exit promptly once cts is cancelled, and must skip the delegate when IpDiscovery returns null.